The soul exchange has no end-to-end test. A player short of gold who tries a ten-pull gold lottery should be offered the exchange, where soul buys gold at the cost and gain the exchange table gives for each of the day's attempts. Once the day's rows are used up, the exchange should be refused. A player short of health who tries to fight in destiny should be offered soul for energy the same way. We want one test that walks this whole path through the real panels against the test server, so that a regression in the table lookup or the daily limit shows up.

The test class already boots a game, enters main as a new player and logs out, and other tests here drive panels with TestGame.Click and TestGame.Until. Nothing exercises the exchange, though. The path to it runs through two separate triggers. The first is the lottery's ten-pull gold button when gold is short, answered yes on an AlertMessage. The second is destiny's go-to-fight when health is short, which probably first asks about a hot spring bath. I want a single test that follows both triggers and checks the numbers against ExchangeConfigs rather than against hard-coded values, so that tuning the table does not break it.

To get there the player needs level 30 so the lottery and destiny systems open, and zero gold and health so the shortfall prompts appear. I'll add a small Set helper that calls server.SetPlayerAttribute and waits until MainPlayer reports the value, because the attribute arrives asynchronously. A second helper, Opened<T>, waits for a panel of a type to exist with its OpenClosePanel opened. It then runs one PlayerLoop.Update, because the panel's buttons are only wired once it has actually shown, just as a real player could only click after the show.

For the gold side I loop once per row of the table, indexing rows by id from 1 up to ConfigList.Count. I'm assuming the ids run consecutively, which is worth a check against the config. Each click should raise gold by the row's Gold and lower soul by its GoldNeedSoul. After the loop, GetLeftExchangeTimes(ExchangeGold) should be zero. One more click must be refused with a hint alert and must leave soul unchanged, and that is the edge that matters most. The starting soul of a new player has to cover every row. If it doesn't, the test needs a Set for Soul as well, so I need to confirm the new-player soul against the table's totals.

For the energy side I close the exchange and go Challenge, then the EventMenuPanel entry for Destiny, then btnGotoFight. The first alert is the bath question. Answering no should reopen the same AlertMessage with the health question, so I hook OnOpenStartEvent to see that it was re-asked and check that it is still open. Answering yes opens the exchange, and one exchange should set health to row 1's Health and take AddEnergyNeedSoul. That shows the energy counter is separate from the gold one.

The test should pin down four things: the per-row cost and gain, the daily cap with its refusal leaving soul untouched, the no-then-yes alert sequence in destiny, and the independent first energy row. Beyond that I probably need to make sure the panels expose btnGoldTen, btnExchange, btnGotoFight, menuList and the alert buttons publicly for the test to reach.